In Outlook 2003 an explorer window has no Workplace UI wired up. Its Workplace menu and toolbar are not placed in the explorer's command bars, the publish buttons do not appear, and the buttons' state does not follow selection changes or folder switches. Explorers need a way to get this UI when they appear and to remove it cleanly when they close, leaving no leftover controls or event hooks.

The explorer UI class wraps an explorer and owns `uiControls` and `publishUI`. `RefreshState` already hands the online state on to `publishUI`, but nothing puts the controls into the window or takes them out again. I'm adding `Attach` and `Detach`. `Attach` builds the Workplace menu and toolbar in `explorer.Wrapped.CommandBars`, then lets `publishUI.Attach` add its buttons to them. The order matters, because the publish code reaches the menu and toolbar through `uiControls`. It then hooks `SelectionChange` and `FolderSwitch` on `ExplorerEvents_10_Event` so the existing `explorer_SelectionChange` and `explorer_FolderSwitch` handlers run. `Detach` does the same steps in reverse: unhook the events, detach the publish buttons, then `uiControls.RemoveControls()`. This mirrors how the inspector attach UI uses paired Attach and Detach methods.

I also have to check that the explorer wrapper's event listeners call these methods when the window activates and closes. A test should open an explorer and confirm that the menu, toolbar and publish buttons exist. It should also check that a selection change refreshes them. After closing the explorer, the test should confirm that no tagged controls remain and that later selection events no longer reach the handlers.